Searching cash book statement transactions by amount breaks on machines whose regional settings use a comma as the decimal separator. Entering an amount such as 50.25 produces an invalid or wrong query. The amount filter should behave the same regardless of the user's locale.

The amount filter builds SQL text by concatenating `(decimal)edtAmount.Value` straight into the string, both for `C.Amount` and for the positive and negative `Amount` checks in the `CashBookStatementTransactionAnalysis` subquery. String concatenation calls the decimal's default `ToString()`, which uses the current culture. Under a culture like German or French, 50.25 becomes "50,25". In SQL that is either a syntax error or it reads as two separate values, so the search fails or matches the wrong rows. Whole numbers happen to work, which probably hid the problem.

A parameterised query would be the cleaner fix, but the rest of this method builds one literal SQL string, so I keep that approach. I format each of the three values with `CultureInfo.InvariantCulture`, which always uses a period and never adds group separators. The negated value needs the same formatting, and the minus sign stays correct under the invariant culture. The date filters that follow still need a look for the same locale problem. A test should run the search under a comma-decimal culture with a fractional amount and check that both the direct match and the analysis-line match in either sign are found.